The level tile setup won't compile against the engine's renamed enums. EAssetGroup and EBlendMode have moved away from their old all-caps members, so the border, opaque-tile and alpha-tile materials still point at values that no longer exist. Bring this file in line with the new names so the level builds again. How the materials load and blend must not change.

Right now the level loads its border pattern and tileset with EAssetGroup.LEVEL. The border and opaque-tile materials use EBlendMode.NONE, and the alpha-tile clone uses EBlendMode.ALPHA. The engine enums now use mixed-case members: EAssetGroup.Level, and for EBlendMode, Off and Standard. Other call sites in the game are moving to the same names, for example FlushGroup and MarkAsUnreferenced on EAssetGroup.Level, and HUD materials setting EBlendMode.Standard. So this file is one of the stragglers that breaks the build.

The mapping to keep is LEVEL → Level, NONE → Off and ALPHA → Standard. Standard appears to be the new name for ordinary alpha blending. Elsewhere, ALPHA_BLEND and Alpha also become Standard, and OPAQUE becomes Off, which fits. Staying on the Level group matters because the level flush and unreferenced marking now target EAssetGroup.Level. If I picked another group, these textures would miss that cleanup. The wrap flags and the Clone() that keeps the two tile materials on identical texture settings don't change. I'm not adding aliases for the old names, because every caller is migrating. A search for leftover old member names across the project still needs doing. The real test is that it compiles, and that in a level, opaque tiles draw without blending and alpha tiles still blend normally.